The managed wrapper in the Wfl namespace is cluttered with noise. Nearly every property getter and static helper stores the native result in a temporary named retval and then returns it. Sizes are written as 1 * 8, zero arguments are cast to double, and an IntPtr is cast to IntPtr before being cast to void*. This makes the file slow to read and review, and it hides the comments that matter, such as those on ownership and freeing. I want the code simplified so each accessor reads as what it does. The public surface and runtime behaviour must not change.

Right now almost every getter in this file follows one shape. It calls a member of global::Module1 such as pu, po, pr or oc, optionally casts or wraps the result, assigns it to a local retval, and returns that local. PullNumThreads, PopNumThreads, GetErrorString and Malloc do the same. The static initialiser computes Pi / 180.0 into tmp before assigning Global.Deg. The InterpolFunc constructor and Delete pass 1 * 8 to @new and delete. Free casts an IntPtr parameter to IntPtr before casting it to void*. The call to jh passes three zeros, each written as (double)0. None of these intermediates or casts does any work. They only make each member longer and push the useful comments into the noise.

My plan is to collapse each of these to a direct return of the expression. The cast to the managed enum stays where it is needed: Platform, DevelopEnv, CpuType, FftLib and ErrorHandling. So does new string(...) where a native char pointer is copied into a managed string, and new System.IntPtr(...) where a pointer is wrapped. I also want to write 8 instead of 1 * 8, drop the redundant IntPtr cast in Free, and pass plain 0 to jh. I am not adding helpers, and I am not turning the getters into expression-bodied members. The aim is the smallest edit that removes the clutter without changing the file's layout. Attributes such as the MarshalAs on the bool getter and setter stay exactly as they are.

Two of these edits need care, because dropping a cast can change which overload the compiler picks. The first is the getter that wraps Module1.oo(). It currently casts the result to void* before handing it to the IntPtr constructor. If oo returns a typed pointer, it converts implicitly to void* and the same constructor is chosen. If it returns an integer, the int or long constructor would be chosen instead. The comment calls the value a raw native descriptor, so I still need to check the declared return type of oo. I will keep the explicit cast if it is not a pointer. The second is jh. Literal 0 converts implicitly to double, but if jh has an overload taking integer parameters, the call would bind to it instead. I need to check its declarations before relying on that.

The remaining edits are mechanically equivalent. The constant 1 * 8 folds to 8 at compile time. This keeps the allocation size and the free size identical, which the comment in Delete depends on. Casting an IntPtr to IntPtr is the identity. Assigning Pi / 180.0 straight to Deg gives the same double, because the temporary only held that value. Return values, null handling and the clearing of _interpolfunc after delete all stay as they are.

Nothing outside this file should need to change. No signatures, names or visibility are touched, so callers and any documentation generated from the XML comments are unaffected. All the existing comments stay beside the lines they describe: that Malloc memory must be released with Free, that the descriptor is not owned, and that a second Dispose hands null to delete.

Since this is meant to be behaviour-preserving, tests should pin down observable results rather than structure. A getter backed by oo should return the same IntPtr value as before. Enum getters should map native values to the same managed members. String getters should return copies equal to the native text. Global.Deg should equal Math.PI / 180.0 exactly. A Malloc followed by Free should still round-trip without error. Constructing and disposing an InterpolFunc twice should behave as it does today. The path through jh should still produce a constructed object when the pointer is non-null.